When a supplier has no stored price-purity setting, the importer settings screen and the import service each fall back to a bare 0 or 1. Nobody can tell from those numbers that purchase prices should default to net and recommended retail prices to gross. The defaults should be written in terms of the PricePurity values, and both places should agree.

Today the view model reads PurchasePricePurityProperty with a default of 0 and RecommdedRetailPricePurityProperty with a default of 1. It then uses SingleOrDefault to pick the matching entry from PricePurities. The importer service reads the same two properties with the same literals and casts the result to PricePurity. The comment near the view model code already warns that SingleOrDefault gives null when the number matches no PricePurity value, and SaveAsync then fails. A bare literal hides which member it is meant to be and could drift from the enum.

I will pass (int)PricePurity.Net and (int)PricePurity.Gross as the defaults in both places. The cast is needed because GetProperty is called with an int default here. That keeps the fallback tied to real enum members without adding anything shared. Before relying on this, I need to check that Net is 0 and Gross is 1. If they are not, suppliers with nothing stored would silently get a different default. The nearby comment that mentions 1 and 0 needs a look so it matches. A test should pin down that a supplier with no stored properties resolves to Net for purchase and Gross for retail, in both the view model and the service. Stored values should still be read unchanged.